The app has no way to open a console in a folder the user is browsing. Users want to start a terminal right in a chosen folder, and it should come up in whatever terminal application Windows has as its default. If the launch fails, the app should give a readable error message rather than crash.

AppServices is the shared service container. It already holds FileHistory, favorites, colour tags, folder labels and recent projects, but nothing that starts a console. I want a small service exposed as a property on AppServices so window code can call it the same way it calls the others. It takes a folder and returns an OK-or-message outcome, so the UI can show feedback the way it does elsewhere, for example through ShowOperationFeedback. I start cmd.exe with UseShellExecute set and WorkingDirectory set to the folder, rather than hard-coding a particular terminal host. That way Windows routes the console to the user's default terminal application. The Process handle is not needed, so I dispose it right away.

Process.Start reports launch failures as Win32Exception, so I catch that and turn its Message into the failed result. The method returns a Task now, which leaves room for later async work. A missing or inaccessible folder probably also surfaces as a Win32Exception, but I still need to check that. A test should pin down that a nonexistent folder gives Ok false with a non-empty message and does not throw.